The test suite carries checks that mostly restate wiring rather than behaviour. The container test re-resolves a hand-kept list of service types, and similar registration-mirroring tests live elsewhere. Each edit to a registration means editing the list too. The aim is to keep only the container checks that say something distinct, under a name that matches what they verify.

Today the container test builds the provider and checks that the same instance is published as AppContainer.Instance.SP, Global.CurrentServiceProvider and CatiaServiceLocator.ServiceProvider. It also checks that a resolved ProbeViewModel has FinalActions equal to 1. Between those steps it loops over a fixed array of types and calls GetRequiredService on each, from ICatia and IMapper through the model services to IContainerProvider. That array mirrors the registrations by hand, so it has to track every change to them and only shows that something is registered. I could build the list by reflection instead, but that would still test the registrations against themselves. I would rather drop the loop and rename the test so it claims only the publishing and finishing behaviour it still checks.

In the same spirit, the sibling suites lose their tests that mirror the program's wiring: the ICatia and locator checks, the Prism load-order probe, and the all-services round trip. The catalog completeness check and the connect tests stay. Once the loop is gone, the usings for the interface and service namespaces in this file are probably unused and need a look. The remaining test should still pin down the three identical provider references and the single final action.